Email replies to a closed issue are checked against the wrong permission. They are tested with the old closed-or-resolved add permission, not the permission that governs adding a note after close. Because of this, users who may add notes to closed issues can be rejected, and others wrongly allowed. The check should use the current permission.

When an incoming email matches an existing issue whose Status is IssueStatus.Closed, the processor asks _applicationLicenseInteractor.DoesUserHavePermission for the sender's IemUser.Id with UserPermissions.ClosedOrResolvedIssueAdd. If the answer is no, it throws UserDoesNotHavePermissionException with the issue label. The permission names are being brought in line with the current set elsewhere in the processor, for example CanSetSubstatus, CanSetPriority, CanAssign and CanAssignNextAction in the token handling. The one that matches "add a note to a closed issue" is CanAddNoteAfterClose.

I'll only swap the permission constant. The Closed status condition and the exception message stay as they are. Note that the condition checks only Closed; a resolved issue isn't handled here. I should check whether ClosedOrResolvedIssueAdd is still used anywhere else. A test can use the new ProcessorTestContext and its faked Permissions. It should pin down that CanAddNoteAfterClose is the permission queried. It should also check that a denial on a closed issue throws, and that a grant lets the note through.